The interop bindings for the analysis algorithms each build their native entry-point names by hand, gluing the global library prefix to a spelled-out "Analysis_Algorithm_" segment, and each names the native library through a general-purpose constant. With many wrappers repeating the same segment, a typo or a future rename of a native module means editing every file and risks a silent mismatch that only shows up at runtime. The analysis algorithm bindings (hotspot detection, projected area, interface computation, the modulus computations) should take their module prefix and library name from one shared place, resolving to exactly the same exported symbols as today.

Today the hotspot detection wrapper's nested Native class sets TypePrefix to Library.Prefix plus the literal "Analysis_Algorithm_HotspotDetection_", and every DllImport names Library.PackageAnalysis. The entry points for Execute, GetResultsCount, CopyResults, Instantiate and Upcast come from TypePrefix plus nameof. The same pattern repeats in the projected area, interface computation and the three modulus computation wrappers, so the "Analysis_Algorithm" segment is written out once per type. Nothing ties those copies together, and the library constant lives on a class that also holds unrelated prefix information.

I am moving the per-module namespace into a named constant, NativeNamespace.AnalysisAlgorithm, and the library name into NativeDependency.Analysis. Each wrapper then adds only its own "_TypeName_" suffix. I considered keeping Library.Prefix and introducing just a module-segment string, but that still makes every call site assemble two pieces and keeps the library identifier mixed in with naming. A constant per native module reads more clearly and changes in one place. Both must stay compile-time constants, because DllImport arguments and EntryPoint need const strings. That is likely why TypePrefix is a const and not a computed property.

The real risk is a string that drifts by one character. NativeNamespace.AnalysisAlgorithm has to produce exactly the old Library.Prefix + "Analysis_Algorithm", with no trailing underscore, since each suffix now starts with one. I still need to confirm its definition and that NativeDependency.Analysis resolves to the same library file as Library.PackageAnalysis. Otherwise every call fails with EntryPointNotFoundException or DllNotFoundException, and only when it is first invoked. Marshalling signatures, including the [Out] UInt64[] on CopyResults and the long ModulusComputationThermal parameter list, stay untouched.

The other wrappers that reference Library.Prefix or Library.PackageAnalysis need the same treatment, and I should check whether anything still uses those members afterward. A test should build each wrapper's TypePrefix and assert it equals the previous literal string. It should also resolve each entry point against the native analysis library, for example by instantiating and upcasting each algorithm, so a mismatch shows up in CI and not in the field.